The screen-size block that builds the Gov-Client-Screens fraud-prevention value uses a generic variable named `list`. The name says nothing about what it holds. Renaming it to say it collects screen descriptions would make this long method easier to read and safer to extend. Behaviour must not change.

In the region that builds the screen value, a string called `list` starts empty. For each entry in `System.Windows.Forms.Screen.AllScreens`, the loop appends a width/height/scaling-factor/colour-depth fragment, each value passed through `PercentEncode`. A comma goes before every fragment except the first, which is decided by checking whether `list` is still empty. The result goes to `AddNamedParam` under "Override.AFH.Gov-Client-Screens". `list` says nothing about what it holds, and the method probably has other accumulating strings for other headers, so a vague shared name is easy to reuse or confuse.

I'm renaming it to `listScreens` and changing every reference in this region: the declaration, the emptiness check, the append, and the `AddNamedParam` argument. I'm not restructuring to `string.Join`, because this should be a pure rename with the same output. No other code changes. A test, if any, should confirm that with two screens the value is still comma-separated with no leading comma.